In the hub's URL queue, the local flag in Add is named emptyOld. The name suggests it records whether the queue was empty before the add, but it actually records whether a sender was already running, and that decides whether a new sender thread starts. Rename it so readers do not misread the start-up logic.

Add takes the lock on urls and sets emptyOld to !sending. It then raises sending and appends the url. Outside the lock, it starts a Job thread only when emptyOld is true. The comments already say the queue can look empty while a sender holds it, so the name emptyOld points at the wrong thing. What the flag really means is "this call must start the sender". I am renaming it to startSender and keeping the ordering, the lock scope and the condition the same. That way only one Add per idle period starts a thread, and later adds are picked up by that thread's loop.

The files queue has a twin Add with the same misleading name, so it gets the same rename. The pass also fixes other misspelled identifiers, such as runninScan, InitMaxTHreads and maxtheadLocker. Behaviour does not change. A test could still check that several quick Add calls with no sender running start exactly one sender thread.